PostEditBeforeWrite asks for confirmation when the old and new values are equal, and stays silent when they differ. It should warn only when the value has actually changed, so that cancelling aborts the write. Separately, preActionAbortMessageBox misreads the value when the type field holds a number, so abort decisions for that form come out wrong.

PostEditBeforeWrite compares a_data[0].IntValue with a_data[1].IntValue and shows the OKCancel box only when they are equal. The comment even says "if value is not changed", which is backwards: an unchanged value needs no confirmation. I'm inverting the condition to != and fixing the comment to match. The return stays false only when the user presses something other than OK. The existing test has these cases the wrong way round. With Answer set to Cancel, the pair (1, 2) should now prompt and return false, and (2, 2) should skip the prompt and return true. I'm flipping those two assertions.

In preActionAbortMessageBox, when the type field is a number rather than a type string, the code takes the value from a_data[nPosition - 2]. That is one slot too far back. A number in the type field is the value itself, and it sits at nPosition - 1, just before the condition count read at a_data[nPosition]. I'm changing the index to nPosition - 1. I'm also adding a test that passes 2 in the type slot with an empty prompt and the Cancel answer, and expects false. That pins down that the numeric value is picked up from the right position.